The query-string helper `getFileArg` takes parameters called `find` and `var`, which is misleading: `find` is really the whole argument string and `var` is the name being looked up. Its doc comment repeats that confusion. The parameters and comment should read clearly, as "arguments" and "name", so callers and maintainers can see what they pass in. Behaviour must stay exactly the same.

Today the static `getFileArg(string find, string var)` turns "%41" into '&' in `find`. It then searches `"&" + find` for `"&" + var + "="`, finds the '=' after that spot, and collects the value up to the next '&', skipping leading spaces and '&'. If the name or the '=' is missing, the result starts as "\n\0". The names are backwards from how they read: `find` is the haystack, and `var` is the needle, which also looks like the C# keyword. The instance overload passes `this.FileArguments` plus a parameter also called `find`, which makes it worse. This is a naming cleanup that matches the other local renames being made around the project, such as `sex` to `ex`, `d` to `drive` and `u` to `mainWindow`.

I'll rename the parameters to `arguments` and `name` in both overloads and rewrite the summary and inline comment to use those words. The example in the doc stays the same: "a=1&b= 2" with name "b" gives "2". I won't touch the search logic, the "\n\0" sentinel or the %41 replacement. Callers pass arguments by position, so they probably need no edits, but any call using named arguments would break and needs a check. A test should still pass unchanged: lookup at the start, lookup after '&', a name that is a suffix of another name not matching, leading spaces skipped, and a missing name returning the sentinel.